The replicator's exception error-number enumeration stops at ParentContextMissing. Code across the project needs to report several further failure conditions, such as missing replication maps, unreachable targets, invalid keys, already-processed packages and SharePoint file save conflicts. These need distinct, stable numeric codes so callers can tell the failures apart.

Right now ReplicatorException's ErrorNumber enum ends at ParentContextMissing = 12. Related code is being aligned to the enums that actually exist. For example, the SOM connection's missing-destination-container path now uses ParentContextMissing instead of CantFindDestinationContainer. The interface enums are growing package formats, states and statuses. Other callers probably need numbers for failures that have no member today.

I'll append the new members after 12 with explicit values 13 through 22, so the existing numbers keep their meaning. The new names are AdaptiveHandlerSSLRequired, CouldNotFindReplicationMap, EntityNotFound, InvalidKey, ItemNotInProcession, KeyReplacement, PackageHasAlreadyBeenProcessed, ProvisioningSharedModeError, SPFileSaveConflict and TargetNotReachable. Reordering or renumbering would break anything that stores or compares these values.

I still need to check whether any code relies on ParentContextMissing being the last member. A test should pin the numeric value of each new member and confirm that values 0 through 12 are unchanged.